The NPC guide steps that poll with a one-second timer, such as TouchFuseCellNodeStep and TouchConfirmSpeedupFuseBtnStep, wrap `timeOver` in an explicit `new TimerCallback(...)` every time they add or remove the timer. This is noisy. I want the shorter, idiomatic form used consistently, with registration and removal working exactly as before.

Today the step adds the timer with `Timers.inst.Add(1f, 0, new TimerCallback(timeOver))`, and `ClearGuideData` and `StepComplete` remove it the same way. Passing the method group `timeOver` compiles to the same thing: C# converts it implicitly to `TimerCallback` because `timeOver` takes a single `object`. The optional default on `param` does not affect the conversion. In both forms each call creates a fresh delegate. So if `Timers.inst.Remove` matches by delegate equality (same target, same method), which it probably does, removal keeps working. This is a readability cleanup, not a behaviour fix.

I apply the same edit to TouchConfirmSpeedupFuseBtnStep, leaving its immediate `timeOver(null)` call alone, and other guide steps with this pattern probably deserve the same treatment. A test should pin down that after `StepComplete` or `ClearGuideData` the timer no longer fires. That would catch any case where `Remove` stops matching the callback.